The obstacle-avoidance code in the NavAI namespace is hard to read because it names the scaled obstacle endpoints `temp1` and `temp2`. The names say nothing about what the values mean, and the trailing comments list several different interpretations, such as "A, left(A), relativePositionA, left". Anyone reading the velocity-obstacle math has to work out each time what these values represent.

The names should describe the role these values play, and the same names should be used in every obstacle routine that repeats this logic. The computed ORCA lines and agent behaviour must stay exactly the same.

In each obstacle-handling block, the code computes `toA` and `toB`, the offsets from the agent's `position` to the obstacle endpoints `pointA` and `pointB`. It then multiplies them by `invTimeStep` and stores the results in `temp1` and `temp2`. These two values are the endpoints of the truncated velocity obstacle's cutoff segment, in velocity space. They are used in several places: the "already covered" test against existing solver lines, the leg lines added when the agent is near an endpoint, the edge-projection line, and the final projection step. That last step compares `proj0p`, `proj0Left` and `proj0Right` to choose between the left vertex, the right vertex, the edge and either leg.

The problem is only the naming. `temp1` and `temp2` suggest throwaway scratch values, but they carry the core geometry of every constraint these blocks add. The trailing comments make it worse. They call the same value "relativePositionA", "left(A)" and "left", and that is actually misleading, because the relative position is `toA`, not `toA * invTimeStep`. A reader who trusts the comment would get the units wrong.

I want names that state what the values are, so I'm using `cutoffA` and `cutoffB`. They keep the A/B link to `pointA`/`pointB` and `toA`/`toB`, and they match the standard ORCA term for the scaled endpoints of the truncated cone. I'm not using `relativePositionA`, because that would repeat the unit confusion in the old comments. I'm also not using `left`/`right`, because the code already uses those words for the leg directions (`leftLegDirection`, `leftLegDirN`), and sharing the word would blur two different concepts. With a self-explanatory name, the trailing comments on these declarations become redundant and should go. I'm leaving the separate `// t` markers on the projection scalars alone, since they are a different topic.

This logic appears three times: once using `leftLegDirection`/`rightLegDirection`, and twice using `leftLegDirN`/`rightLegDirN`. All three must be renamed the same way, so the blocks can still be compared side by side. In each block, the variable is declared early and then reassigned just before the final projection. I keep that reassignment as it is. The values between `pointA`/`pointB` and the computed result may have been adjusted in between, probably when the obstacle collapses to a single vertex. Removing the recomputation would be a behaviour change, and that is not part of this work. The expressions themselves stay the same: `toA * invTimeStep` at declaration and `(pointA - position) * invTimeStep` at reassignment.

Before renaming, I need to confirm that `cutoffA` and `cutoffB` don't collide with any existing local or field in these methods. In C#, a clash with an enclosing-scope local would fail to compile rather than silently shadow it, so the compiler will catch it. I also need to check that no `temp1` or `temp2` use is left behind in any of the three blocks. That includes the "already covered" `Vector2.Det` checks, the leg `AddLine` calls, and the vertex, edge and leg projections.

Since this is a pure rename, the right test is an equivalence check. For a fixed scene with an agent near an edge and near a lone obstacle vertex, the sequence of lines handed to `orcaSolver.AddLine` and the resulting velocity should match what the current code produces. The scene should cover each branch: the covered-edge skip, the left and right leg cases, the edge projection, and the final vertex, edge and leg choices. If any existing simulation tests capture obstacle avoidance, they should pass unchanged.